The bake routines that push sections, wave patterns, area properties, link and grid data, bridge layout lines and lanes, joints, constraints, elements, solids, areas, structure lines and lists, section cuts, spectra, mass sources, load cases and combinations into SAP all reach the model data through `dpr`. That name is unclear and does not match how the rest of the structure code now refers to the same data. I want this code to use the model's data field directly, under a readable name, with every bake result and summary count exactly as before.

Every bake method in this class reads its collections through `dpr`: `dpr.sections`, `dpr.AutoWaves`, `dpr.sectionAreas`, `dpr.linkProps`, `dpr.AutoLinkProps`, `dpr.AutoLineLink`, `dpr.mBridgeLayoutLines`, `dpr.mBridgeFixedLanes`, `dpr.nodes`, `dpr.constraints`, `dpr.elements`, `dpr.SolidElements`, `dpr.areas`, `dpr.structLines`, `dpr.structAreas`, `dpr.structLists`, `dpr.sectionCuts`, `dpr.ResponseSpectra`, `dpr.massSources`, `dpr.loadCases` and `dpr.totalCombos`. The collection names are already descriptive. Only the receiver is not: `dpr` says nothing about what it holds. The model already keeps its data object in the `mData` field, built in the constructor. The model code and the group and material import code are moving to `mData` under readable names, and this file should follow so that one name is used everywhere.

The work is to point each of these reads at `mData` and leave the member names alone. Here the members already read well, unlike elsewhere, where cryptic collection names such as `drj`, `dra` or `drq` also need renaming. `dpr` is probably a short accessor that returns the same data object. I still need to confirm that, so the switch does not quietly read from a different instance. I could keep `dpr` as a forwarding alias to avoid touching so many lines. But that leaves two names for one thing, and the point of the work is to have a single readable one. A straight rename is mechanical, and the compiler catches any reference I miss.

The risk in a change this broad is touching loop logic by accident, and the loop bounds are not uniform. Some loops compute `Last + 1` and iterate with `i < count`: sections, wave patterns, area props, nodes, elements, solids, areas, structure lines and areas, spectra, mass sources, load cases and combos. Others take `Last` and iterate with `i <= count`: link props, auto link props, auto line links, bridge layout lines and fixed lanes, lists and section cuts. Both forms cover indices 1 through `Last`. I keep each exactly as written and change only the receiver, so no off-by-one creeps in. The same goes for the null checks, the `Status != StructObj.STATUS.Primary` filters combined with `o.BakeAll`, and the `count > 0` guards on the bridge blocks. `bakeConstraintData` enumerates `constraints` with `foreach` and relies on `?.` for null slots, and that stays as it is.

One caveat: `bakeLinkPropData` assigns `count` from `linkProps.Last` and then immediately reassigns it in some paths. I leave that flow as it is, because this work is about naming, not behaviour. The `StringResources.Get` ids used for the summary lines are also unchanged, so the text users see stays the same.

Other places need the same treatment. The model class changes the declared type of `mData` to a named data class and calls its reset and tolerance members under readable names. The report-building code and the group and material import code switch from `dpr.drX` members to `mData` equivalents such as `mJoints`, `mSections`, `mMaterials`, `mFrames`, `mSAPAreas` and `mLists`. I still need to check that `sections`, `nodes`, `elements` and the rest in this file exist on the newly typed `mData` under these same names. If any were renamed there, the calls here have to use the new names. Any other callers of `dpr` also need a look before it can go away.

For testing, baking a representative model should give the same SAP objects and the same `SummaryBuilder` text before and after the rename. That means counts for sections, waves, area props, grid lines, joints, elements, lines, areas, lists, cuts, mass sources, load cases and combos. A model with null gaps in its collections and a mix of primary and non-primary objects, run once with `BakeAll` on and once with it off, would pin down the bounds and filters I am deliberately not touching.